Clearing cells in a sheet sometimes leaves content behind. After a clear over whole columns, sparklines can survive. After a clear over whole rows, spans can stay in place when the sheet uses the default span model. Row-level formulas also remain, even though the cell formulas in those rows are removed. A clear should remove everything it covers, including spans, sparklines, and row formulas, whatever span model is in use. Today the sheet can look empty and then show stale spans, sparklines or recalculated row formulas, which confuses users and corrupts saved output.

The clear routine tracks a set of flags such as spanCleared, sparklinesCleared and styleCleared. Each flag records whether one kind of content was already handled by a ranged call. In the column path, an early-exit check runs after the ranged passes. When considerFilter is false, that check requires the header, footer, axis, style and span flags, but it leaves out sparklinesCleared. So if the sparkline container could not be cleared by range, the method still takes the early return and skips the later passes that would remove those sparklines. I will add sparklinesCleared to the non-filter side of that condition, next to the other flags. The considerFilter branch stays as it is.

The row path has a related flag bug. When spanModel implements IRangeSupport, the range Clear call is deliberately skipped if the model's type is exactly DefaultSheetSpanModel. Even so, spanCleared is set to true unconditionally, so the code believes the spans are gone when nothing removed them. Rather than also calling Clear on the default model, which the existing type check avoids on purpose, I will set spanCleared only inside the branch that actually calls Clear. For the default model the flag then stays false, and the later passes should pick up the spans. I still need to confirm that those passes really clear spans when spanCleared is false, and that nothing else in this path reads the flag and would now behave differently.

The third problem is in the two row-by-row loops that walk view rows, map each one to a model row through GetModelRowFromViewRow, and reset expressions. For the row-level entry, which is column -1, they call SetExpression with the value returned by GetExpression for that same cell. That is a no-op, so the row formula survives. The cell loop right after it already passes null for every column. I will pass null for the row-level entry too, in both places, so the two loops stay consistent.

Tests should cover each case on its own. Clear a column range that contains sparklines, with filtering not considered, and check that no sparklines remain. Clear rows on a sheet that uses DefaultSheetSpanModel with spans inside the range, and check that the spans are gone. Also check that a custom IRangeSupport span model is still cleared by range. Set a row formula, clear the row both with and without filtering, and check that GetExpression at column -1 returns null. A final case should confirm that clearing without sparklines or spans still takes the early exit as before.